Two small methods in the RAPID block-URL code put a computed string into a throwaway local and then return it on the next line. One of those locals also uses an odd tab in its declaration. This adds noise without adding meaning. Tidy both so the intent reads directly, with no change in behaviour.

The property that strips the controller prefix builds `s` by replacing `DclBase.ControllerUrl + "/"` in `_url` with an empty string, then returns `s`. The method that cuts a block URL after the `nLevel` slash declares `url` near the top, among `nNoOfLevels`, `nPos` and `found`. It only assigns `url` at the end as `DclBase.ControllerUrl + '/' + blockUrl.Substring( 0, nPos )` and then returns it. In both places the local exists only to be returned. Because `url` is declared far from where it is used, a reader has to check that nothing touches it in between.

I'll return each expression directly and drop the `url` declaration. I'm leaving the loop, the `found` check and the `ArgumentOutOfRangeException` alone, so the results and exceptions stay identical. Nothing else in the file should refer to these locals, since they are method-scoped. Any existing tests for prefix stripping and level cutting should pass unchanged. A useful check is a URL without the prefix coming back as-is, plus an invalid block URL still throwing.